Damage taken by the C1_S7 character ignores the attacker. Every hit is treated as coming from the object named "wolf" and costs a flat 5 HP, whatever damage or source was reported. The skill that faces the character toward the mouse also picks the wrong side. Hits should use the reported amount and source, and the facing should match the cursor.

Today `CallDam(mhurt, mlaiyuan)` stores `mhurt` into `shanghai` but then assigns `laiyuan` to the parameter `mlaiyuan`, so the field never gets the source. `Update` then ignores both fields anyway and calls `Damger(10, GameObject.Find("wolf").transform)`. Inside the damage handling, `HP -= 5` disregards whatever amount was passed. I'll flip the assignment so `laiyuan = mlaiyuan`, call `Damger(shanghai, laiyuan)`, and subtract `hurt` (probably the `Damger` parameter) from HP. This also drops the `GameObject.Find` lookup that runs whenever `b` is set, so damage from an attacker not called "wolf" no longer resolves to the wrong transform.

For skill1, the code compares `Input.mousePosition.x`, which is in screen pixels, against `transform.position.x`, which is in world units, so the facing check is effectively arbitrary. I'll convert the position with `Camera.main.WorldToScreenPoint` so both sides are in screen space. That does assume a main camera is tagged. A test should check that HP falls by exactly the amount passed to `CallDam`, and that the knockback uses the given source.